The generated ABI marshalers for the bridge types look up their interface IDs in three different ways. Some call `InterfaceIds.X()`, some call `InterfaceIIDs.GetXIID()`, and some use `global::IID.IID_X`. Every call site also builds a fresh `System.Guid` each time an object or delegate is marshaled or wrapped.

I want one consistent, ready-made source for every bridge interface ID, and the marshalers should use it directly. This matters for three reasons. It removes repeated parsing on hot marshaling paths. It makes a wrong or mismatched ID easier to spot. And it stops the three lookup styles drifting apart. The behaviour and the IDs themselves must not change.

Today each ABI struct in this file builds its IID on demand. This applies to `ImageCollectionItemData`, `ImageCollectionPosition`, `ImageItemData`, `ImageLibrariesBridge`, `ImagePosition` and `ImportAssetAsyncProgressBridge`. Each does it with `new global::System.Guid(InterfaceIds.X())` inside both `CreateMarshaler` and `CreateMarshaler2`. The `ImportAssetFinishedEventHandler` delegate marshaler does the same in `CreateMarshaler`, `CreateMarshaler2` and `CreateRcw`.

The neighbouring files use other spellings: `InterfaceIIDs.GetRecoveryFailedHandlerIID()` and `global::IID.IID_CursorChangeHandler`. So the same concept has three homes. Every marshal or RCW creation pays for a Guid construction from whatever those helpers return.

The cause is not a bug in any single call. It is that there is no canonical, precomputed place for the IDs. I want to point every call at a member of `global::ABI.gemini_uwp_bridge.InterfaceIIDs` that already holds a `Guid`. That lets the value be passed straight to `MarshalInspectable.CreateMarshaler`, `MarshalInspectable<object>.CreateMarshaler2`, `MarshalDelegate.CreateMarshaler(2)` and `ComWrappersSupport.GetObjectReferenceForInterface`.

I could keep the method-call style and cache the result in a static field per struct. That would still leave the three naming schemes in place and scatter caches across files. Centralising on one class means one naming convention and one place to check each value.

The naming needs care, because runtime classes and delegates are marshaled under different kinds of interface. For the runtime classes the comment already says objects are marshaled "as inspectables under this type's interface id". That is the class's default interface, so the members become `__IImageCollectionItemDataPublicNonVirtuals`, `__IImagePositionPublicNonVirtuals` and so on. For delegates the interface is the delegate's own, so the member is simply `ImportAssetFinishedEventHandler`, `RecoveryFailedHandler`, `CursorChangeHandler` or `SharedViewAssetContextChangeHandler`.

Getting these mixed up would marshal against the wrong interface. The native side would then fail the query at runtime rather than at compile time. So each new member must carry exactly the GUID the old helper produced.

Nothing else about the marshalers should move. `CreateMarshaler` keeps its null check and returns null for a null object or delegate. `CreateMarshaler2` keeps having no null check, as its comment says. `GetAbi`, `FromAbi`, `FromManaged` and the ownership rules around `Detach` are untouched. For `RecoveryFailedStatus`, the extra `true` argument to `CreateMarshaler` has to survive when its IID argument is swapped.

The same substitution has to be made in the other ABI files, including the SharedView handlers, the Recovery types and `CursorChangeHandler`. That way no caller of the old lookups remains. Once that is done, whether `InterfaceIds`, `GetXIID()` and `global::IID` can be deleted still needs a look for any remaining users elsewhere in the project.

A test should pin the values down. For each bridge type and delegate, the member in `InterfaceIIDs` should equal the GUID previously produced by the old helper. That can be compared directly while both still exist, or against the IID the native component declares.

Beyond that, I would round-trip one runtime class instance and one delegate through `FromManaged` and `FromAbi`, and through `CreateRcw`. This confirms that the native side accepts the interface and that invocation still reaches the handler. Null inputs to `CreateMarshaler` and `FromManaged` should still yield null and `IntPtr.Zero`.